The enemy behaviour code no longer builds against the current input and heading enums. The collector behaviour, and several other scripts, refer to enum members that do not exist there, or compare a heading enum directly with an integer facing value. The collector therefore fails to compile, and so does everything that depends on it. I want these scripts to build again using the names the enums actually define, with each enemy keeping its current behaviour: the same interruption rules, the same handling of directions and the same checks before attacks.

In BehaviourSystemRecolector, two checks compare the current action type with InputAction.MAXimproveThisSection. One decides whether a running action may be interrupted when Randall changes range. The other, in the default branch of the action processing, makes a coroutine `yield break` before it zeroes the vertical axis. That member is not a valid InputAction name, so neither line compiles. The action-profile routine also compares botController.RandallRelativePosition, a HeadingState, with myBodyController.direction. The routine uses this to re-send HaciaRandall and OpuestoARandall actions. Since direction is probably a plain integer, the compiler will not accept an enum compared with an int.

For the threshold I plan to use InputAction.FierceButton. That keeps the existing "less than" comparisons as they are, with a real member as the boundary. This only works if FierceButton sits at the point in the enum that the old name was meant to mark, so I still need to check the enum's ordering. I also need to check which actions fall below that boundary, so the interruption rule and the early `yield break` catch the same set of actions as intended. For the heading comparisons I will cast RandallRelativePosition to int rather than change how direction is typed. Casting keeps the change local, and it still assumes HeadingState's left and right values line up with the integer facing values. That assumption needs a look.

The default `HeadingState DireccionObligada = 0` on rutinaProcesamientoPerfil is legal as written, but the docs describe 0 as "no forced direction". I will spell it out as HeadingState.HeadingZero, which should be the same value, so the meaning is clear to readers. The same goes for the matching routine in BehaviourSystemVolante and for the default of SensorResponse in EnemyStateControllerBase. Other scripts use HeadingState.None, Unknown or Neutral, UpDownState.NEUTRAL, and InputAction.Null or None. Those have to move to HeadingZero, ZERO and NoButton so the whole project builds.

A test should first confirm that everything compiles. Beyond that, it should check that the collector still interrupts non-dash actions when Randall leaves range. It should check that the default branch stops early for actions ordered below FierceButton. Finally, it should check that HaciaRandall actions are re-sent only when the robot is not facing Randall.